Every model comparer built with its parameterless constructor sorts on the enum's zero value. If a column enum has no member equal to zero, that is no real column. Such comparers should sort on the enum's first defined column instead.

Today the parameterless AreasSATComparer constructor is empty, so whichComparison keeps default(AreasSATColumn), which is the value zero. The doc comment says the comparer then sorts on whichever column that value names. If the enum has no member with value zero, Compare is probably asked to switch on an undefined column. That would likely fall through or compare nothing useful. The same empty-constructor pattern appears in the other comparers, including RelacionComparer, StockComparer, LoteComparer and TarifaComparer, so each needs the same fix.

I could hard-code a specific member in each constructor, but that ties every comparer to its enum's current layout and has to be redone by hand. Taking element 0 of Enum.GetValues for the enum type adapts to the enum. Two edge cases need a look. GetValues orders by unsigned magnitude, so a negative member would not come first. An enum with no members would throw. The doc comments need rewording to say "first (lowest) defined member". A test should check that a default-constructed comparer orders items exactly as one constructed with that first member.